Calling PrintDocument on CPrintTable opens the preview window instead of printing, so callers who want a direct print still get a preview dialog. Separately, table cells built from a style template don't carry over every property of the style (Tag, for instance), and any new style property is silently dropped. Printing should go straight out, and cells should inherit the full style.

PrintDocument only calls PreviewDocument, so there is no way to print without the preview. Stampa already has the printing logic but has an event-handler signature of sender and EventArgs, probably because it is wired to a control in the preview. I'll call it directly with Nothing for both arguments. That means I still need to check that Stampa never dereferences sender or e, or that path will fail at once.

Cella builds each cell by copying about a dozen fields from the template CCellStyle one by one. Tag isn't among them, and every field added to CCellStyle later has to be remembered here too. I'll give CCellStyle a Clone based on MemberwiseClone, then override only Point, Size and Text in Cella. The clone is shallow, so Tag and any other reference fields end up shared between the template and its cells, which is fine as long as nobody mutates them per cell. A test should check that a cell built by Cella keeps every style property, including Tag, and that changing the cell's Point, Size or Text leaves the template untouched.